Parent and child links between config models are recorded under whatever relationship type each caller happens to pick: WarningError, DataFieldGroup, IsParentOf, Contains, ContainedIn, Uses, Child and others. So a lookup written against one type misses links that were made with another. Quality definitions and their result data fields are one case of this. Ownership should be recorded and queried the same way everywhere, so that traversal, deletion and import find every parent and child reliably.

In this definition class, the property that lists quality data fields keeps the relationships of type WarningError and casts each related model to QualityDatafield. The method that links a result field adds the link on both sides. The field gets a DataFieldGroup link back to the definition, and the definition gets a WarningError link to the field. Each side first checks with Exists on the ID and type, so repeated calls add no duplicates. Neither name says "owns". The code elsewhere uses Owner and OwnedBy for the same parent/child meaning: the CFE delete walks Owner links to reach children and OwnedBy to find a parent, and the AutoDetect message handling looks up OwnedBy. Because of this, generic code never sees these quality fields as children. I am renaming the pair to Owner on the definition and OwnedBy on the field. The lookups and writes here have to switch in the same step, or the duplicate checks would stop matching and double links would appear.

Data that is already stored, or serialized under the old types, probably needs a migration. Other files that query WarningError or DataFieldGroup for this link also still need a look. A test should call the linking method twice and then check three things: exactly one Owner link and one OwnedBy link exist, the property returns the field, and the generic delete removes the field along with the definition.